When img2 or img3 is resized in tempScript, the Image ends up showing img1's pixels. Only the sprite rect takes the resized texture's dimensions. The screen then reports "img1" for both img2 and img3. Each resize branch should display the texture it just resized, so the result reflects that resize and not img1.

In both branches the code resizes a texture and calls Apply. It then builds the sprite with Sprite.Create(img1, ...), using the rect of the resized texture. For img2 that means img1 is shown through a rect sized to the current sprite's texture width and height. For img3 it is a 250 by 200 rect over img1. The resize therefore has no visible effect on which texture is drawn. The bug is that the wrong source texture is passed, so the fix is to pass img2 and img3 respectively. The rect already reads from the resized texture, so it stays as is. Rebuilding the rect around img1's size would keep the wrong pixels, so I rule that out. I'll also update the comments so they no longer describe building from img1.

The screen test has to move with this change. It should now expect "img2: img2 256x256, 1" and "img3: img3 250x200, 1". The img1 and img4 lines and the FPS line stay as they are. The 256x256 for img2 probably comes from the sprite that is current when the resize runs, so that expectation depends on the order of the steps in the test.